Setting prize names for the carnival prize cabinet table changes the labels on the jungle (voodoo) cabinet's slots, so the carnival cabinet never shows its own prize names. Carnival prize names should go to carnival slots only, and the voodoo cabinet should keep its labels.

In cPrizeCabinet, when tableId equals ConstantInfo.PRIZE_CABINET_CARNIVAL_TABLE, the carnival branch looks up pcRefs.Vodooslots[slotId]. It then writes gConstants.PrizeNames[slotId] into that slot's prizeNameLbl. A comment there even notes that both tables write into Vodooslots. So a carnival update overwrites the voodoo labels, and the carnival slots stay untouched. The cause is a wrong collection reference, not a logic problem. I'll point the carnival branch at pcRefs.slots, which is probably the carnival slot array, and drop the misleading comment. The branch structure stays as it is.

I still need to confirm a few things. pcRefs.slots must exist, be populated in the carnival prefab, and hold the pUIPrizeCabinetSlotReferences component. Its length should cover every slotId that PrizeNames can index. A test should set a name with the carnival table id and check two things: the matching label in slots changes, and the same index in Vodooslots keeps its text.